When I tick a rule that is off by default and leave its severity at Default, the saved settings record nothing for it, so the rule stays off. Ticking a rule should turn it on at its usual severity, even when that rule is disabled out of the box.

Right now the save loop writes "off" for an unticked row or for the Off choice (index 4). It writes an explicit severity for indices 1 and 2 and beyond. A ticked row left at Default (index 0) gets no entry in ruleSeverity, on the assumption that the rule's catalog behaviour applies. That works for rules that are enabled by default. For a rule where EnabledByDefault is false, though, "no entry" means it stays disabled. Ticking it in the dialog then has no effect, and the tick is probably lost on reload.

My fix adds a branch, checked after the off case. When index is 0 and the rule is not enabled by default, it stores rule.DefaultSeverity lowercased. That keeps the Default meaning of "use the catalog severity" while making the rule active. Rules that are on by default still get no entry. The load side probably also needs a look: a stored severity that equals the default on an off-by-default rule should show as ticked at Default, not at an explicit level. A test should check that an off-by-default rule ticked at Default saves its default severity lowercased, and that an on-by-default rule still saves nothing.